The label module fetches its help-file anchor and file-reference parameter data by typing the reserved scope name and the two parameter names as string literals. It does this twice: once at setup and once on language change. Duplicated hard-coded names can drift from the names used elsewhere, and a typo fails silently. The module should use the shared definitions of these reserved names so every lookup stays consistent.

Right now, both the setup path and OnLanguageChange call GetParamData with LanguageId and the literal strings "__LABEL_MODULE_PARAMETERS", "__LABEL_MODULE_PARAM_HELPFILE_ANCHORS" and "__LABEL_MODULE_PARAM_HELPFILE_FREF". The results are stored in _AnchorParamData and _FRefParamData, and then UpdateData is called. The parameter literals appear twice in this file, and the scope literal four times. If anyone renames the reserved scope or parameters, these copies have to be found and edited by hand. A typo would not fail to compile; it would just produce an empty lookup.

The names already exist as constants on DianavLocExposer: _cstrInternalHelpFileParameters, _cstrInternalParamHelpFileAnchors and _cstrInternalParamHelpFileFRef. I'll reference those instead of adding local constants here, so there is a single source of truth. I still need to confirm that those constants hold exactly these values. Otherwise the lookups change behaviour. I also need to check that they are reachable from this namespace. The fallback chain and the UpdateData call stay as they are. Related cleanup in the same namespace drops redundant Convert.ToInt64 calls where an int index widens implicitly to a long, and a negative index such as -1 still reaches GetEnumItem unchanged. A test should check that anchor and FRef data resolve the same as before, both at construction and after a language change.